The shared UI helpers for list rows and toggle options carry names that talk about icons: one for a text row with an optional subtitle and accessory, one for a labelled on/off option. The names do not match what these controls are, so screens are hard to read and maintain. Give them clear names that say what they do.

In the rules screen the empty placeholder row and each rule's header row come from Componenti.Crearigaconiconafnz. That helper takes a title, an optional description, a colour and, in other screens, an accessory panel. The "Regola attiva" toggle comes from Creaiconaopzionefnz, which takes a boolean state, a label and a callback. The "icona" in both names probably no longer fits: the first is a plain list row, the second a checkbox-style option. I rename them to Crearigaelencofnz and Creaopzioneaspuntafnz with their signatures unchanged, so every call site keeps its argument order and named parameters such as colore and accessorio.

I choose a plain rename over keeping the old names as forwarding wrappers, so two names do not live on for one control. That means changing every caller in the same step: the rules, keys, search, spam list and rule editor screens, plus the definitions in Componenti. Any caller I miss stops compiling, so a full build is the check. I should still confirm that nothing looks up these names through reflection. A test, or a manual pass, should confirm that the rows and toggles render and respond as before.